In Financial Tagging, a spreadsheet document saved for a year cannot be loaded back. The lookup reads a different table, keyed by form code, and gets nothing back. Loading the document for the chosen year should find and show the one that was stored.

Right now the DALC select for this form reads FORMCODE, DOCID, DOCPATH and similar columns from CmDocMaster, filtered by FYEAR and FORMCODE. It then labels the result table CmTxDo. Insert, though, probably writes documents into CmTxDo, keyed by FYear and FlagC1, where FlagC1 holds the form's name. So a document that was just saved never shows up on read-back, and the form's load path finds nothing. I'll point the select at CmTxDo with FYear and FlagC1, and select all columns, so that DocName, Document and ID, which the form reads, are present. The trimming and quote doubling of FrmType stay as they are.

The form also has to set FyearMaster and strDocName (its own Me.Name) when the year is chosen. It has to pass the company id instead of the table name to Insert and GetData, and LoadDocumentIntoSheet has to actually push the file into the sheet. A test should insert a document for the year with FlagC1 set to frm_FinancialTagging, press Load, and assert that the sheet's XMLData contains the stored text.